The user-memory factories hand some product types the wrong memory layout. EnduraOne is treated as a plain Endura, and CR59_3_0 gets the 3.0 primary and secondary layouts, though neither product actually uses those layouts. Meanwhile the ThinkTank3 product, which does use the 3.0 secondary memory, does not get it from the secondary factory. Reads and decodes for these products therefore come out wrong. Please correct the mappings so that EnduraOne and CR59_3_0 no longer get those layouts and ThinkTank3 gets the 3.0 secondary memory.

Two factories in Globals decide the memory layout. The primary one is a Select Case on productType that returns a UserMemory subclass. Right now EnduraOne sits in the same case as Endura, GenI_Endura and the other Endura variants, so it gets a UserMemoryEndura. CR59_3_0 sits with Three_Point_Zero, DC3Phase and CRD3, so it gets a UserMemory3P0. The secondary factory, NewSecondaryMemory, builds a SecondaryUserMemory3P0 when the type is DC3Phase, Three_Point_Zero or CR59_3_0. Otherwise it checks MotorFamily_5P0 and falls through to the remaining branches. ThinkTank3 is not in that first condition, so it never gets the 3.0 secondary layout.

The fix is to take EnduraOne and CR59_3_0 out of the primary cases they are wrongly grouped into, and to put ThinkTank3 in place of CR59_3_0 in the secondary 3.0 condition. I could have added new case arms here instead, but I don't want to guess at layouts for these types in this function. Once they leave these arms, they reach whatever branch or Case Else handles them later. That needs a look, because if the fall-through returns Nothing or throws, callers for those products will break instead of just misreading. The enum definitions and any other place that maps these types to layouts probably need checking for consistency too.

One thing stands out. ThinkTank3 gets the 3.0 secondary memory but is not added to the primary 3P0 case. I am leaving that as is, on the assumption that its primary memory comes from another arm or path. I should confirm that before relying on it, so that ThinkTank3 does not end up with a 3.0 secondary paired with an unrelated primary without that being intended. CR59_3_0 now takes neither the primary nor the secondary 3.0 path, so its secondary falls to the MotorFamily_5P0 check or a later branch. I should check which one it lands in.

Tests should pin the factory output per type. NewUserMemory for EnduraOne must no longer return UserMemoryEndura, and for CR59_3_0 it must no longer return UserMemory3P0. NewSecondaryMemory for ThinkTank3 must return SecondaryUserMemory3P0, and for CR59_3_0 it must not. Regression checks should confirm that Endura, Three_Point_Zero, DC3Phase and CRD3 still map as before.